The host that builds the game's scenes for a fresh player gives them no game settings, no shared events and no persistent data object. Scripts that look up the selected settings, such as the API address, find nothing, and so do scripts that raise or listen for a collection-changed event or expect a persistent data manager in the scene. The host should provide a settings asset whose API address can be overridden with the WELVAZA_API_URL environment variable, falling back to a local default. It should register the settings selector and the collection-changed event. The splash scene should hold the saved-data manager, so those scripts run as they would in the real game.

Right now Setup resets the player and creates the two scene definitions, Splash and MainMenu. It creates the SceneManagementSystem asset listing them and registers the splash and main-menu builders. Nothing creates a GameSettings asset or a GameSettingsSelector, and no GameEvent assets exist. The splash builder makes only a canvas, the transition and the logos. Game code that reads the selected settings, raises CollectionChanged, or finds the PersistentDataManager probably gets null when it runs under this host.

I'll make the settings with Asset and set ApiUrl from WELVAZA_API_URL, falling back to a loopback address with port 5080. That way a test run can point at another server without a rebuild. The selector points at those settings, and both it and the CollectionChanged event go through Resources.Register, which I assume is how game code loads them by name. That needs a check. Events go through an Event helper that caches by name in a dictionary, because several scenes or scripts may ask for the same event, and a second Asset call would make a separate object that listeners would never hear. Parameter types are cached the same way, so "String" or "Trial" is one shared asset across events. Both dictionaries are rebuilt in Setup, so a new player never keeps assets from an earlier one.

PersistentData builds one object holding a PlayerGameDataManager and a PersistentDataManager, in that order. The persistent manager may look up the player data component when it wakes, though I should confirm that. The splash builder calls PersistentData first. MainMenu probably needs it as well, unless the object survives the scene change, and that still needs a look. A test should pin down four things: the env override and the default for ApiUrl, that the selector returns the same settings, that Event returns the same instance for the same name, and that parameter types are shared and reset after Setup.